The PDF417 Reed-Solomon error correction does not reliably repair damaged symbols. Symbols with several wrong codewords, with or without known erasures, are often left uncorrected or "corrected" to the wrong values. An error near the end of the codeword array can also slip past the position check and touch an index beyond the data. The decoder should correct every pattern within the symbol's error-correction capacity, flag anything beyond it as uncorrectable, and never write outside the data, so damaged real-world barcodes decode correctly.

The error-locator step is meant to be Berlekamp–Massey, but it does not track the locator's degree. degLambda starts at 0 and is never updated. The test that decides whether B takes the old lambda divided by the discrepancy compares 0 against step + erCount - 1, so it passes on almost every step. The algorithm therefore loses its length-change rule and produces wrong locators once more than a trivial number of errors is present. The fix is to start degLambda at erCount, since the erasure locator already has that degree. The update should happen only when 2 * degLambda <= step + erCount - 1, and degLambda then becomes step + erCount - degLambda.

The second problem is the plain shift of B by x, both for a zero discrepancy and when the length stays the same. The polynomials here are kept with alternating signs, so moving a coefficient up one degree must also negate it. In log form that means adding A0 / 2, since 3^464 = -1 in this field; A0 is probably 928, the zero sentinel. Entries equal to A0 stand for zero and must stay A0, or the sentinel would turn into a real log value.

Finally, location is dataLength minus the root's position, and the check `location < dataLength + 1` lets location equal dataLength through, one past the end of the array. It should be strictly less than dataLength. Tests should cover symbols with errors up to capacity, mixes of erasures and errors, errors at the first and last codeword, cases that hit a zero discrepancy, and one pattern beyond capacity that must be reported as a failure.